Saving a stream to a file puts it in the wrong place. A bare name such as a photo's file name does not end up inside the Pictures/GedDoc folder, and a full path is not honoured at all. Documents taken with the camera or picked from the gallery need to be written to a predictable location, and the returned path must point to the file actually written, so they can be read and uploaded afterwards.

Right now SaveStreamToFile joins fileStorageDirectory.AbsolutePath and filename by plain string concatenation, both when it opens the FileStream and when it builds the returned path. AbsolutePath has no trailing separator, so a bare name like "IMG_….jpg" becomes a sibling file whose name starts with "GedDoc" instead of a file inside the folder. A full path, such as one from LocalFileName, gets glued onto the directory and probably points to a folder that does not exist. The new AddDocument chooser passes bare names and turns the returned path into a file URI, so this has to work now.

I'll switch both places to System.IO.Path.Combine. It inserts the separator for a bare name, and it returns the second argument unchanged when that argument is rooted, so full paths are written where they point. Appending "/" by hand would fix only the first case. Both the open and the returned value must use the same expression so they cannot drift apart. I'll also update the doc comment to state both behaviours. Tests should check that a bare name lands inside the folder and that the returned path is the one written, and that an absolute path is kept as given.